Calls to AppLog across the app use different names for the same parameters. The message is passed as mensaje here, the extra key/value data as extras, detalles, context, meta, datosExtra or parametros elsewhere, and the outcome as resultado or estado. This makes the logging calls hard to read and easy to get wrong. AppLog's Info and Advertencia are moving to one set of argument names. The diagnostic-sending window has to use those names so it keeps compiling and logs exactly what it logs today.

The diagnostic window writes to AppLog in four places. There is an Advertencia when the update check fails while sending a diagnostic. There is an Info when the "update available" banner is shown, another when the user clicks through to look for updates, and another when a manual send finishes. Each call uses named arguments: modulo, accion, mensaje, in three of them resultado, and in two of them extras. The extras argument is a Dictionary<string, string> in one call and a Dictionary<string, string?> in the other. Other callers pass the same data under categoria, detalles, context, meta, datosExtra, estado, correlationId and durationMs. AppLog is being unified so every caller uses modulo, accion, descripcion, resultado, extra, duracionMs and operacionId.

Because these calls use named arguments, the old names stop compiling once AppLog's signatures change. So I only rename: mensaje becomes descripcion and extras becomes extra. The modulo, accion and resultado values stay exactly as they are. I could switch to positional arguments, as some callers elsewhere do. But the named form documents each value here, so I keep it.

One case to check is the call that passes a dictionary with nullable string values (CurrentVersion and LatestVersion). The new extra parameter must still accept that type, the same way the old extras did. I still need to look at the AppLog signature to confirm this. Nothing should change at runtime, so there is no behaviour to test beyond the build. If the log output is checked anywhere, that check should show the same module, action, text, result and extra fields as before for these four events.